The level defeat window no longer builds against the current game and metaworld types. It refers to enum members, a namespace and a transaction-context constructor that the rest of the code no longer uses. The sibling defeat and win windows need the same fixes.

Restarting from the defeat window should also tag the replay correctly for analytics: only a loss caused by exiting the level counts as a restart after exit, and every other loss counts as a restart after losing. Leaving the window should put the metaworld map in the right mode.

Today the restart handler picks `LevelStartCallType.LevelDefeatWindow` only when `CallReason` is `LevelLoseContext.WinTimeOut`, and uses `LevelDefeatWindowAfterExit` for everything else. Any loss that is neither a timeout nor an exit gets reported as an exit. The level start types now in use are `RestartAfterLose` and `RestartAfterExit`, so I am turning the test around. I compare against `LevelLoseContext.Exit`: Exit maps to `RestartAfterExit`, and every other reason, `WinTimeOut` included, maps to `RestartAfterLose`. The comment above the condition has to say this too. Otherwise it keeps describing timeout against exit.

The other broken references follow the same pattern. The skip-level purchase builds `TransactionContext` with one argument, but the constructor now takes a second one. I pass 0, as the other metaworld purchase callers do. What that value means is not clear to me, and I still need to check it. The map entry uses `SkippedLevel` and `LostLevel`. After a skip, the map should move to the next level without starting it, so I use `MoveToNextLevelButDontStart`. After a plain loss nothing special should happen, so I use `None`. This matches how the win windows now pick between `MoveToNextLevelAndStart` and `MoveToNextLevelButDontStart`. The `Game.Events` and `Metaworld.MetaworldController` usings go. The controller is now a class in the `Metaworld` namespace, so the second using probably no longer resolves, and the first looks unused.

The same edits apply to the MetaworldV2 defeat window, so both restart paths report the same way. The guest check in the win windows also moves to `SocialNetworkType.None`. A test should cover three restart cases: Exit gives `RestartAfterExit`, and both `WinTimeOut` and some other lose reason give `RestartAfterLose`. It should also check that closing after a skip gives `MoveToNextLevelButDontStart` and closing without a skip gives `None`.